In the SQL viewer's parameter substitution, the array of split parameter values is named `params_`. The trailing underscore makes the name awkward and unclear, and it reads like a workaround for a reserved word. Rename it to something descriptive so the substitution loop is easier to read. Behaviour should not change.

The method splits `rawParams` on ", " into an array called `params_`. It then walks `rawSql`, tracking single quotes and line and block comments. For each `?` found outside those, it takes the next value while `pIndex` is below the array length. It trims the value, emits bare null for a case-insensitive "null", and otherwise quotes the value with embedded quotes doubled. The name `params_` is unclear. It probably dodges the C# `params` keyword, but it says nothing about what the array holds. I'm renaming it to `paramValues`, which says plainly that these are the split values consumed one by one by `pIndex`.

This is a pure rename, and I'll apply it at every use: the split declaration, the bounds check in the placeholder condition, and the indexed read. Splitting, trimming, null handling, quoting and the comment and quote tracking all stay as they are. The known limitation stays too: a value containing ", " still splits and shifts later placeholders, and the existing comment already documents that. Existing tests of the substitution output should pass unchanged. At most, a test can confirm that placeholders are still filled in order and that extra `?` marks stay untouched once the values run out.